Several methods on CityDetails use vague local names such as `list`, `num`, `str`, `def` and `world`. The names say nothing about what they hold, which makes the city simulation code harder to read and review. `str` and `def` in the raid resolution are the worst case, since they compare attacker and defender strength. The locals should get names that describe their contents: active regional events, recruit count, units to take, attack and defense strength, city name, and loaded counts. Behaviour must stay exactly the same, including save/load order and the recruit and raid logic.

The code works, but several methods read poorly because their locals carry placeholder names. `GetTotalValueModifierFromRegionalEventEffect` and `UpdateMilitaryStrength` both put the result of `WorldInfo.Instance.GetActiveRegionalEvents(UniqueId)` into `list`. `UpdateMilitaryStrength` then loops over it with a variable called `world`, which suggests a world object rather than a single active event. I'll rename these to `activeEvents` and `activeEvent`. Nothing else in those methods changes: the sum of effect values matching `effect` and the switch on `EventData.EventId` stay as they are.

`AddPotentialRecruits(int num)` reuses `num` as a mutable budget. Demo mode sets it to 3, the prologue sets it to 4, each listed common class decrements it while it is above 0, and whatever remains drives the weighted random draw. Calling it `recruitCount` makes that flow readable. Renaming a parameter in C# can break callers that pass it by name. I'll search for named-argument uses of `num:` before committing; positional calls are unaffected. The troop-taking method's `num` becomes `unitsToTake`. The existing comment already warns that a fraction above 1 makes `GetRange` throw. I'm not changing that behaviour here, because this is a pure rename, but the new name makes the warning easier to connect to the code.

The raid resolution is the case with real consequences. `str` and `def` hold the attacker's and defender's strength: military strength plus ten times warfare plus scheming. The comparison `str > def` decides success, and ties go to the defender. Renaming them to `attackStrength` and `defenseStrength` makes the strict inequality plainly about which side wins. I have to keep `>` and not turn it into `>=`. I also have to make sure each expression keeps its original receiver (`atkr` versus `defndrRlr`). The continuation lines are indented to line up with the old name, but that is only cosmetic.

In `PrintDetails`, `str` holds the display name with an optional "[C]" suffix for the capital. `cityName` fits, and the log format stays identical. In the loader, one `num` is reused for four successive reads: bounty notices, quests by location, cached quests and reputation entries. I'll call it `count` and keep reusing it rather than giving each read its own name. The reads must happen in exactly the same order as before or save compatibility breaks, and a single reused counter keeps the change minimal. Inside those blocks there are already locals like `loc`, `bq` and `rep`, so `count` doesn't collide with anything. In the other methods I need to check that `activeEvents`, `activeEvent`, `attackStrength`, `defenseStrength` and `cityName` don't shadow existing locals or fields, since C# rejects shadowing a local in an enclosing scope.

The same kind of cleanup is happening in CampingScreen: `text` and `text2` become primary and secondary effect strings, `obj` becomes the incense popup, and `value3`/`amount` become the total spirit and member count. I'm following the same naming approach here so both files read consistently.

Because nothing semantic changes, the tests should pin existing behaviour. AddPotentialRecruits should draw the same number of recruits in demo, prologue and normal modes. A raid with equal attack and defense strength should fail. The regional effect total should still sum only matching effect ids. A saved city should round-trip with its bounty, quest, cached quest and reputation counts intact. A clean compile plus those checks should be enough.